The codebase spells out fully qualified type names where short names would do, such as `System.Collections.Generic.Dictionary` on the launcher factory table. This makes the code noisy and inconsistent. I want these declarations to read with plain type names and to behave exactly as before.

The `Factories` table maps agent ids like "opencode" and "codex" to launcher constructors. Both its declaration and its initializer name the type as `System.Collections.Generic.Dictionary<string, Func<string, IAgentLauncher>>`. `Func` and `StringComparer` in the same expression are already written short, so `System` is clearly in scope. Whether `System.Collections.Generic` is also in scope, through a using directive in this file or a global using, still needs a look. If it is not, I add the using rather than keep the long form. I keep `StringComparer.OrdinalIgnoreCase` as the comparer, so id lookups stay case-insensitive.

This fits a wider tidy-up. The same kind of shortening happens for `Encoding` and `Path` elsewhere. In `AgentCommandBuilder` a non-short-circuit `&` becomes `&&`, and a misleading local `quoted` is renamed. None of this should change behaviour. A test should confirm that "opencode" and "codex" still resolve regardless of case, and that unknown ids such as "agy" still fall through to the generic launcher.